Every test for the two submarine mini-games opens its game by stepping through the main menu and the "New Mini Games" menu. That makes each test slower and ties it to the menu layout. A change to the menu order would break tests that have nothing to do with menus. Tests should reach the game directly. The one test about getting there through the menus should still go through them.

Right now `Open` in the Submarine Numbers tests does the whole journey. It waits for `MainMenuScreen`, presses DPadDown four times and A, waits for `MiniGameMainMenuScreen`, then presses DPadDown and A. After that it runs until a `PlatformerGameTwo` appears and turns drawing off. Every test pays for that walk and depends on the menu positions staying put. I want the default path to do what the menu entry itself does, which is call `MiniLoadingScreen.Load(h.Screens, true, PlayerIndex.One, new PlatformerGameTwo())`. Only the test that checks the starting position after entering from the menu should keep the walk. I could delete the menu path altogether, but then nothing would catch a wrong menu entry.

So I'll give `Open` an optional `viaMenu` flag that defaults to false. I'll also pull the shared tail into a `Shown` helper: run until the game appears, stop drawing, return it. That way both routes finish the same way. The player-position test passes `true`. The Submarine ABCs tests get the same treatment with `PlatformerGame`, where the menu path presses A without a DPadDown. I should still check that loading straight through the loading screen leaves the game in the same state the menu route does. If it does, the remaining tests should behave as they do now.